Requests sent through the eqfdmsrv connector from this data model class always wait a fixed 10 seconds for a reply. That covers the two transparency request paths and the field description, period notes and metadata requests. Heavier requests, or a slow server, can exceed that limit and fail even though the server would have answered. In other setups a shorter wait would be better. These calls should use the timeout the class is already configured with, not a number written into each call, so that all of them behave the same and the wait can be tuned in one place.

Each of these methods builds a `Request`, sets `ItemElementName` and `Item`, and calls `_eqfdmsrvConnector.SendRequest(request, 10000, false)`. The same literal 10000 appears at five call sites: the two transparency request methods that log request and response with a GUID when `logDT` is set, plus the field description, period notes and metadata requests. Because the value is written inline, it ignores whatever timeout the class holds, so callers cannot lengthen or shorten the wait for these requests.

The fix is to pass the class's `_timeout` field at every one of these call sites in place of the literal. I prefer an existing field to a new named constant. A constant would only give the number a name, and the value still could not be adjusted. I still need to check where `_timeout` is declared and how it is set, and that its unit matches what `SendRequest` expects, which is probably milliseconds given 10000. If `_timeout` can be left unset or zero, these calls could fail immediately or behave differently. Its default is worth confirming, and if it is not already 10000 the old behaviour changes for current users. Other `SendRequest` calls in the file may also still use literals. I should look for them so the class ends up consistent, but I will only change the ones that clearly belong to the eqfdmsrv connector.

The rest of each method stays as it is. That includes the debug logging, the `IsDisabledV2TransparencyRequest` branch and the exception handling. A test should use a fake connector that records the timeout it receives. It should build the class with a chosen non-default timeout, call each of the five request methods, and check that the recorded value equals the configured one rather than 10000.